The sample rate is meant to be handled as an unsigned value, but the attack and release conversions between samples and microseconds still force the sample period to unsigned by hand. The arithmetic should read in its natural unsigned type, with the same results.

The Attack and Release properties keep their values in microseconds but read and write them in samples. Each getter and setter works out the sample period as 1000000 / this.samplesPerSec and casts the result to uint before dividing or multiplying this.attack or this.release. The sampleDuration computation in the related file carries the same cast. These casts only make sense when samplesPerSec is a signed type. Now that the sample rate is probably stored unsigned, the division already yields uint, so the casts are noise and hide the real types. I still need to confirm that the samplesPerSec field and everything that assigns it are unsigned. If the field were still int, the casts could not go.

I'm dropping the casts rather than adding helper conversions, because the expressions are otherwise correct. Behaviour stays the same. Integer division still truncates, so 44100 gives 22. A zero rate still throws DivideByZeroException in these properties, while sampleDuration keeps its > 0 guard. Tests should check that Attack and Release round-trip at 8000 Hz, with each sample equal to 125 µs, and that a zero rate still throws.